The cannon script, like much of the project, is cluttered with explicit casts to base types that the compiler would apply on its own. Examples are wrapping a sprite in a `Component` cast before reading its transform, casting a collider to `Collider2D`, and wrapping both sides of a null check in `UnityEngine.Object`. The noise makes the aiming and raycast code hard to read and review. I'd like these redundant casts gone so the code reads like ordinary Unity C#. Aiming, laser-helper, and bubble-swap behaviour must stay exactly the same.

Right now `Cannon` upcasts values to types they already derive from, in several places. The aim-helper loops cast each `SpriteRenderer` to `Component` just to reach `.transform` and set the local scale. That scale is `Vector3.one` in the normal aim path and `0.6f * Vector3.one` in the laser path. `TestActiveArea` casts `NextBubbleBG` to `Collider2D` before calling `OverlapPoint`. The raycast sections compare `hit.transform` with null by casting both sides to `UnityEngine.Object`, and they cast the transform again just to read `.name` for `DectivateLaserColliders`. The mouse click path passes `Input.mousePosition` through an explicit `Vector2` cast into `interfejs.IsPointerOverUIObject`. None of these casts does any work; they only make the lines longer.

The main thing to get right is that dropping the casts doesn't quietly change semantics. The `(UnityEngine.Object)x != (UnityEngine.Object)null` form is the one that could matter, because Unity overloads equality on `Object` to treat destroyed objects as null. `Transform` inherits from `Object` and, as far as I know, defines no equality operator of its own. So `hit.transform != null` still binds to `Object`'s overloaded operator and keeps the destroyed-object check. Reading `hit.transform.name` resolves to the same inherited `name` property. The `Component` cast on the sprite and the `Collider2D` cast on `NextBubbleBG` are plain upcasts to the declaring type of the member being used, so member lookup lands on the same thing.

The `Vector2` cast needs a closer look. `Input.mousePosition` is a `Vector3`, and Unity defines an implicit conversion to `Vector2`. If `IsPointerOverUIObject` has only a `Vector2` parameter, removing the cast changes nothing. If it has an overload taking `Vector3`, or a generic or `object` parameter, overload resolution would pick a different method. I need to check its signature before relying on this. The same holds for `Object.Destroy` and `DontDestroyOnLoad` in `Clouds`: both take `Object`, so passing `gameObject` directly is the same call.

I'm keeping this a purely mechanical cleanup rather than also restructuring the surrounding logic. In the first raycast branch, the else path re-tests `hit.transform == null` even though the outer condition has already established it. The code clearly suggests collapsing that, but merging it into this change would mix a behavioural review into what should be a cast-only pass. I'd rather do it separately, if at all. The same pattern shows up across many scripts: `BubbleDoesntPopop`, `Clouds` with the `Behaviour` casts on `GraphicRaycaster.enabled`, and `DailyRewards` with the `Behaviour`, `Selectable`, and `Transform` casts. Those files get the same treatment so the codebase ends up consistent, and any remaining files with this pattern probably need the same pass.

Edge cases come down to operator and overload binding, not runtime data. An `as`-style or explicit downcast would be a real conversion and must stay, but every cast being removed here is an upcast or an implicit numeric-vector conversion. A missing `NextBubbleBG` or an empty `AimHelpersSpr` behaves exactly as before, because the casts never guarded against null in the first place.

For verification, the project must compile cleanly first. Then a play-mode check should cover a few behaviours. Normal aiming should leave aim-helper sprites at unit scale with the aim colour, and the laser helper should show them at 0.6 scale in red. A click over UI must not fire the cannon. Tapping the next-bubble background should switch `changeBubbleState` to `change`. The laser ray should still stop at the first bubble and report its name to `DectivateLaserColliders`, or pass an empty string when nothing is hit. That last case includes a bubble destroyed during the same frame, to confirm the Unity null semantics held.